The About view model exposes its commands, such as NoOpCommand and SendErrorCommand, as methods rather than properties. XAML bindings and tests cannot reach them as commands that way. They should be ordinary read-only properties. The update check should also call the navigation service under its current name.

Today NoOpCommand and SendErrorCommand are methods marked with SpecialName. WPF bindings resolve properties, not methods. A binding to SendErrorCommand therefore probably finds nothing, and the button does nothing. I want each one as a property with only a getter. The getter keeps the lazy creation: it makes the RelayCommand on first read, caches it in the backing field, and returns that same instance afterwards. The update flag currently calls IsUpdateAvailable on the navigation service. That member appears to be HasUpdate now, so the call has to match. The comment still holds: the value is read live on each access.

The same method-to-property change is happening across the other view models, so AddAccountCommand, ConnectCommand and the rest follow the same shape. Any caller that invokes these as methods, with parentheses, needs a look, because it will stop compiling. A test should pin two things down. Reading SendErrorCommand twice must return the same instance. Executing it must reach SendErrorMessage.